The operation-info API lets callers compare and equate values of a generic type, but getting that behaviour as a standalone comparison delegate takes extra work. The same goes for getting every operation for a type at once. Reflection lookups cover only a few arithmetic operations (up to Divide, Power and Log). Square root, the inverse and hyperbolic trigonometric functions, modulo, the bitwise operations and the shifts have no lookup. I want all of these reachable from the same static entry points. Generic numeric code and expression builders should not have to assemble them by hand or fall back to name strings.

Today the static class exposes Info<T>() and per-operation helpers. Anyone who wants a System.Comparison<T> or the project's EqualityComparison<T> writes a lambda around Info<T>().Compare or Equals each time. The reflection helper class has entries such as Divide, Power and Log, each a one-line call to ForType(nameof(...), type). It has nothing for Sqrt, Acos, Asin, Atan, Sinh, Cosh, Tanh, Modulo, And, Or, ExclusiveOr, Not, OnesComplement, LeftShift or RightShift. Callers building expression trees for those operations have no typed way to find the method.

For the delegates I add Comparison<T>() and EqualityComparison<T>(), which return method-group conversions of Info<T>().Compare and Info<T>().Equals. I choose this over wrapping them in lambdas because it is shorter and binds straight to the info instance. One thing to check: Equals may also have an object overload, so the conversion must resolve to the (T, T) signature the delegate type requires. In the nested operations class I add GetAll<T>(), which forwards to OperationInfo.Info<T>().GetFunctionSet(). It returns the existing FunctionsSet instead of a new aggregate type. For reflection I keep the established pattern: each new entry is a nameof-based call into ForType. That way the lookup logic stays in one place and a rename breaks the build instead of failing silently. I still need to confirm that methods with exactly these names exist wherever ForType searches. If any is missing, ForType's behaviour for an unknown name decides what the caller sees.

Tests should pin down several things. Comparison<int>() should order 1 before 2. EqualityComparison<double>() should agree with the info's Equals. GetAll<T>() should return a set for a supported type. Each new lookup should return a non-null MethodInfo for a type that supports the operation, for example Sqrt for double and LeftShift for int.